Native return codes are checked against several different constants across the wrapper layer. This file uses ErrorCode.Success and ErrorCode.NotFound. Other files use (Int32)ErrorCode.SUCCESS or Util.Success. There is no single place that says what "success" or "not found" means for a value returned by the native library, and some files pull in an unrelated namespace only to reach those names.

I want every native result check to compare against one shared definition of the library's codes. Behaviour must not change: the same calls succeed, throw, or report "not found" exactly as they do today.

This file wraps many native calls: the JWT helpers, config setters, app-level encrypt, decrypt, sign and timestamp calls, DER/JSON conversion and the sm9 key operations. Each one stores the int result in retVal. Most throw a PkiException carrying that code when it is not ErrorCode.Success. A few treat ErrorCode.NotFound specially. The JWT header getter returns Json.NewObject(). The claim-value getter returns null. One path that receives a null pointer reads Util.GetLastError() and returns null on NotFound. The two sm9 verify wrappers return false instead of throwing.

The trouble is that the same idea is spelled several ways. This file says ErrorCode.Success. The MIME and Util code says (Int32)ErrorCode.SUCCESS or (int)ErrorCode.SUCCESS, with a cast and a different casing. The XML security classes and the JWT class compare against Util.Success. Some files import Weltano.Pki.Device, probably only for these names. The values are all meant to be native return codes, so they belong next to the native declarations. I am putting ERR_OK and ERR_NOT_FOUND on Interop and pointing every comparison at them.

Keeping the ErrorCode enum and just picking one spelling would still leave a cast at every site that compares an Int32. It would also tie the marshalling layer to a type whose home is unclear for this purpose. Util.Success is no better, because Util is a general helper class and not the native boundary. Plain int constants on Interop compare directly with retVal and with Util.GetLastError()'s result, with no casts. A future change to the native codes then touches one place.

The ordering of checks has to survive as it is. In the header getter, NotFound is tested before the generic failure. If the order flips, or the two constants end up equal, "not found" turns into an exception. I need ERR_OK and ERR_NOT_FOUND to hold exactly the numeric values the old constants had, and the two must differ. I should confirm the old values before deleting anything. The sm9 verify paths must still return false on any non-OK code rather than throwing. The exceptions must still carry retVal unchanged, since callers may switch on that code.

Other files need the same treatment: the XML init/end and signature classes, the MIME entity methods, the Util TSA, password-cache and last-error setters, and the JWT class. Where the Device using only served the old names, it goes away. The XML code throws PkiException(Util.NoError, ...) when native calls fail, without passing on ret. If Util.NoError does not already exist as a constant, I am adding it as 0, the same value other managed checks already use. The JWT class also moves to the renamed Json type constants (ArrayType, StringType, ObjectType) while I am touching it. After the switch I will search the project for any remaining ErrorCode or Util.Success references and decide whether the old definitions can be removed.

Tests should pin down the observable behaviour and not the constant names. A wrapper given a failing native result throws PkiException with the same code. The header getter on a JWT without a header returns an empty object, not an exception. A missing claim yields null. An sm9 verify with a bad signature returns false. The XML init and validation paths still succeed on a normal document. A check that ERR_OK and ERR_NOT_FOUND equal the previous numeric codes is cheap and guards the ordering logic.